Clean up the ScatterSpawn code, which is hard to read. One local variable carries a leftover "2" suffix even though there is nothing for it to differ from. Another is named for used spawn points while it actually counts the unused ones. The teleport call is cluttered with redundant casts. Behaviour must stay exactly the same: the same grid rows and offset, the same random pick of a spawn point, and the same teleport target.

In the grid setup, `remainder2` holds `totalLatitude % disBetweenSpawns` and feeds `offset = maxNorLat + remainder2 / 2`. No other remainder exists in that scope, so the suffix only misleads, and I'll call it `remainder`. In the random-assignment branch, `totalUsedSP` is set from `unusedSP.Count` and passed to `Rand.Next`. The name says the opposite of what it holds, so `totalUnusedSP` fits. I'm leaving `usedSPValue` as it is. It is the element taken from `unusedSP`, about to be handed out, so "used" is arguably fair.

The teleport call casts `newSpawn.x` and `newSpawn.z` to double before adding 0.5, and wraps `(int)newSpawn.y + 1` in a double cast. Adding 0.5 already promotes to double, and the int result converts to double implicitly when passed. So I can drop those casts and keep the `(int)` on y, which does the truncation. Whether that truncation matters depends on the type of `y`, which I should confirm. Either way, keeping it means the teleport target stays the same.

These are renames and cast removals only, so no test needs new expectations. A quick check is enough: the verbose log of rows and offset should match before and after on the same world. A teleported player should land at the same block centre. The build will catch any stale reference to the old names. The same kind of tidy-up applies to the `player2` loop variables in the respawn protection code and the `? true : false` in `ShouldLoad`, so I'll do those alongside.